Booting a game a second time in the same player process does not start it fresh. Static fields in the game assembly still hold values from the previous run, so state such as singletons, caches and counters leaks from one boot into the next, or from one game into another. Each boot should behave like entering play mode in Unity, with the game's statics back at their initial values.

Today the boot path checks the game name, sets CurrentGame, calls Engine.Reset, reloads PlayerPrefs, resets the resource folders and builds the roots. Nothing touches the "Game" assembly's own static state, and the CLR runs a type initializer only once per process, so whatever the previous boot left in statics survives. I want a pass over every type in the assembly that resets each writable static field to its default and then re-runs the type's static constructor, so field initializers apply again. I put it after Engine.Reset and before PlayerPrefs.Reload, so initializers that read prefs or resources probably see the previous boot's state.

I skip literals, because they have no storage, and init-only fields, because the runtime may not allow writing them and they are probably set once anyway. I skip open generic types, since their fields cannot be read or written without type arguments. Value-type fields get an instance from Activator.CreateInstance, reference-type fields get null. An initializer that throws is logged and not allowed to stop the boot. A test should boot twice and check that a mutated static field in the game assembly comes back at its initial value.